The editor's scale, marker-angle and socket-length calculations read the calibration piece's ends from two landmarks, ScaleFacePoint1 and ScaleFacePoint2. These are not the points the user places on the calibration dots: the user clicks the distal and proximal calibration points (DCP and PCP). So pixels-per-mm, the marker axis angle, alignment results and the socket-length check can be built from positions nobody set. The editor should take the calibration piece from the DCP and PCP markers the user actually places, so that every measurement it derives agrees with what is on screen.

Right now the editor gets the two ends of the calibration piece in several places by asking obImager.EnquireMarkerCoordinates for OBImagerTypes.Landmark.ScaleFacePoint1 and ScaleFacePoint2. One place uses them for thetaMarkers, the Atan2 of the vector between the two points. Two others pass them with the AHi/ALo alignment-tool values. Two more use Pt1/Pt2 with the high-level marker and the bitmap size. The last fills SLM1/SLM2 and passes the same pair to CalculateSocketLength, whose result drives the "socket length too short" check on the patch positions.

The Landmark enum gives ScaleFacePoint1 and ScaleFacePoint2 the values 0 and 1. DCP and PCP are 2 and 3. Those are the distal and proximal ends of the calibration piece, and they are what the user clicks near the calibration dots. Because the editor asks for 0 and 1, it probably gets coordinates for markers that were never placed. That would give a meaningless scale, a wrong angle and a wrong socket length, even when the photo and clicks are correct. The fix is for every one of these reads to ask for DCP and PCP.

One option is to keep the ScaleFacePoint names and renumber them to 2 and 3 as aliases. That hides the real meaning behind two names for one thing. I would rather drop the ScaleFacePoint entries from the enum, describe DCP and PCP there as the distal and proximal ends of the scale piece, and change each call site to use DCP and PCP directly. Removing the old names also means the compiler flags any remaining use, in other files too. Those other callers still need a look and will need the same change.

Order matters. Each call site takes its first point from ScaleFacePoint1 and its second from ScaleFacePoint2. I will put DCP where ScaleFacePoint1 was and PCP where ScaleFacePoint2 was, and keep that order in the CalculateSocketLength arguments. This keeps the sign of thetaMarkers and the direction the alignment code expects. The comment above thetaMarkers still says the axis points from SF2 to SF1. With this mapping that now means from PCP to DCP. The comment's old naming is left as it is, but the meaning carries over.

Nothing else in these methods needs to change. The early-return guards before the Pt1/Pt2 reads, the AHi/ALo reads, the hiLevelMarker and landmarkTDE queries, and the patch-length comparison all stay the same. Only the source of the calibration points changes. Any saved data or other code that stored marker positions under indices 0 or 1 probably also needs checking, because those landmarks no longer exist.

A test should start the editor's imager, load a synthetic photo with two calibration dots a known distance apart, and place DCP, PCP and TDE at fixed pixel positions near the dots and the limb end. It should then check three things against values computed by hand from the placed DCP/PCP positions: the marker angle from the DCP–PCP vector, the scale from their separation, and the socket length. It should also cover the too-short case, where patch top plus bottom exceeds the socket length derived from those markers. The test must fail if anything still reads a calibration end from a landmark the user never placed.